The code-behind file for the default frame info window is hard to work in. A long block of state (the frame type, defaults, tree and tab collections, join, nogging, ridge, plate, bracing and end-modify view-model managers, document and window references) sits ahead of the rebuild logic. I want that state kept apart from the logic, and the tree node type given its own documented home, with the window behaving exactly as before.

Right now `DefaultFrameInfoWPF` opens with roughly forty lines of declarations before the method that rebuilds the mark configuration, tree and tabs. These include `_frameType`, `_defaultsFrameInfo`, the `TreeInfo` and `TreeTabs` properties, the L/T join view models, `FreeJoinsManager`/`VJoinsManager`, four `NoggingInfoVmsManager` instances, `_ridgeVmsManager`, `_plateVmsManager`, `_doc`, the additional-element and bracing view models, the readonly `_formWindow`, `CommonSettingsVm` and `_bothFrameEndsModifyVm`. The class is already partial, so I can move these into a separate partial file instead of folding them behind regions. Regions would leave the logic file just as long. Moving keeps this file about behaviour only. The declarations must keep their exact modifiers. `StandartNoggingsManager`, `VerticalNoggingsManager` and `VerticalFreeNoggingsManager` are public fields and probably referenced elsewhere. `_formWindow` stays readonly, so it must still be assigned only in a constructor. The names and types must also stay identical, because XAML bindings to `TreeInfo`, `TreeTabs` and `CommonSettingsVm` depend on them.

The tree node type that `TreeTabs` holds is given its own file with doc comments. It raises property-changed notifications for the name, image resource and visibility. A node constructed with any visibility other than Visible starts hidden. There is no runtime logic to test for the relocated declarations beyond the project compiling. I would still check that the window opens and the tree and tabs populate as before. For the node type, a test should pin down the initial hidden state for non-Visible input and that setting `IsVisible` or `Name` raises `PropertyChanged` with the right property name.